Some local variable names in the contactless key configuration code are misleading or opaque. In the key-file loading check, the two lookups are named as if they find null keys, but they actually find entries whose key length is wrong. In GenerateL1Key the passphrase length is held in a single-letter variable. Readers misjudge what the checks do. The names should state their meaning, and behaviour must stay exactly the same.

After the file is deserialized into key_list, the loader runs two Find calls. One returns an entry whose keyA length is not 6, the other an entry whose keyB length is not 6. If either returns something, or the count is not 40, the loader shows the "not loaded from file" message. The names mifare_null_lengthKeyA and mifare_null_lengthKeyB suggest a null or empty key, which is not what the predicate tests. I'm renaming them to invalidKeyALength and invalidKeyBLength so the name matches the condition. I'm leaving the predicates, the count check and the message flow as they are. In GenerateL1Key, `l` holds passPhrase.Length and is compared with pointer while the 16-byte key is filled. I'm renaming it to passPhraseLength so it is not misread as the digit 1.

This is a naming-only cleanup, in line with similar renames in the other plugins. Both variables are local, so nothing outside these methods needs updating. The compiler will catch any reference I miss. A test should show that loading still rejects a list with the wrong count or a bad keyA or keyB length. It should also show that GenerateL1Key gives the same bytes as before for passphrases shorter than, equal to and longer than 16 characters.